The heat simulation does not run in the scripted "Game" scene. HeatManager's heat map is never filled, so the volcano does not warm the ground after an earthquake. Hovering the chimney or the volcano probably shows a placeholder temperature, and the two hazards cannot be told apart. Because nothing heats up, the sulphur lake can never turn to gas, and the small satellite wreck that should lie in its bed cannot be reached and salvaged. The heat map needs to reflect the global temperature and the hazards' heat, so that this whole systemic chain can be played and tested.

Today BuildHeat gives HeatManager a ComputeShader that is built with no kernels. The game code dispatches its heat passes, but nothing writes to the texture. Anything that reads the map back through GetHeat or the hazard tooltips therefore gets whatever the texture starts with. The current hover test only checks that "Chimney" and "°C" appear in the InfoBulleV2 text, so it passes whatever number is shown. The quake test checks that the volcano's TargetTemperature rises, but it never checks that the map around the volcano gets warmer. I suspect the tooltip shows a sentinel such as -200°C. I'll guard against that value explicitly instead of assuming it.

I could stub GetHeat in the scene, but then HeatManager's real path would go untested: resetting to the global temperature and stamping GaussianCircle strips. I'd rather give the shader C# kernels under the names the game dispatches. Initialize walks resetBuffer and fills rows start to end, inclusive, with globalTemperature. DrawCirclesPart and VolcanoCircle both stamp circles, reading circleBuffer and volcanoBuffer. Each circle falls off as a Gaussian with sigma equal to range/3. It covers columns clamped to istart..iend and the centre ± range, and only texels within the range's radius. A texel keeps the hotter of the new value and what it already holds, so overlapping sources do not add up. I still need to check that the texture indexer copes with y values that go past its edges, because the loop does not clamp y.

With heat flowing, the sulphur lake at (-150,0,100) probably sits outside the volcano's reach, so it would never pass the gas threshold. I'll move it to (-200,0,120), at the volcano's foot. The small satellite wreck is missing from the scene, so I'll add it as a ShellSatelliteController terrain event for EVENT.SATELIT_SMALL, placed at the lake plus (-5,0,-5). It gets refLac set to the lake, a resourcesFilter of ELECTRONIC_PART, BATTERY and METAL, and Initial and Success event boxes. The header comments need to mention the wreck.

For the tests, the quake test should read the heat at the volcano after 250 frames and again after the quake. It should assert that the second reading beats the larger of the cold reading and GlobalTemperature by 0.03. Comparing against both stops the day's warming from passing for volcanic heat. The margin absorbs float noise.

The hover test becomes a comparison between the two hazards. I'll set the clock to noon so the global temperature is well defined, and run at x3. I'll wake only the chimney through ChimneyController.OnSeism 6 6, then hover each hazard in turn. The two temperature tokens must differ, and neither may be "-200°C". A small helper pulls out the single word ending in "°C".

A new test covers the chain. It queues a quake at x3 and orders Jack to a point 25 units south of the lake, since the volcano heats the lake's north side. After 900 frames the lake's State must be 2. Jack then walks to the wreck, and the box titled "Small satellite wreck" must open. Clicking the first choice and waiting 320 frames covers the 30 s of work. The box must then read "Satellite salvaged", and the three filtered resources must add up to the base output of 3, because Jack lacks the ELECTRONIC skill. Every test still asserts that no "[error]" appears in the log.